When a notification goes to devices whose owners have no cloud user ID, every such device is lumped into one recipient. The email and push settings of one arbitrary user then decide delivery for all the others. Users without a cloud account should each be treated as a separate recipient, honouring their own notification preferences. The descriptor for each of them should still carry no user ID.

Right now the query projects each device row with CloudUserId, DeviceId, the tokens and the notification flags. Then ndevices is grouped by CloudUserId alone. Every row with a null CloudUserId therefore falls into a single group, and the flags for that group come from u.First(). So one local user's EmailNotifications setting, and probably the push setting too, decide for every other local-only user. Their devices also end up merged under one target. The fix is to also select d.UserId and group on a composite key. That key is the CloudUserId plus a local user component, set to 0 whenever CloudUserId has a value, so cloud users still collapse to one group no matter which local rows they span.

I keep UserId on the descriptor as u.Key.CloudUserId, so local-only groups still send a null UserId, as before. The channel-token check moves to u.Key.CloudUserId.HasValue, so local-only groups still get no channel token. I should check that the receiving side accepts several descriptors that each have a null UserId. A test should seed two local users without a CloudUserId, one with email enabled and one with it disabled. It should assert two descriptors with different flags. It should also confirm that one cloud user with devices on several local rows still yields one descriptor.